Angle values in rotational line plots are labelled with the wrong unit. A value in degrees or radians comes out with "m" after it, as if it were a length. Angles should show "°" for degrees and "rad" for radians, so that plot axes and readouts read correctly.

The unit-name property in the formatter starts from the SI prefix of DestinationPrefix. It then adds a symbol using a single check: "inch" if DestinationMeasuringUnit is Inch, otherwise "m". Any unit that is not Inch therefore gets "m". That is the bug for Degrees and Radians, which the converter built by CreateConverterForDegreeValues probably produces for rotational plots. I will replace the ternary with a switch that maps Inch to "inch", Degrees to "°" and Radians to "rad", and keeps "m" as the default for everything else. This leaves length units as they are, and adding a unit later only needs one more case. The prefix is still added in front. With UnitPrefix.None that should add nothing, but the test will show whether it does.

CreateConverterForDegreeValues reads global settings that need WPF, so the test builds ValueRepresentationFormatter directly, the same way it does. One formatter goes from Degrees to Degrees, and one goes from Degrees to Radians. Each uses InvariantCulture and two decimals. The test checks that 90 formats as "90.00 °" and that the radians case gives "1.57 rad". That checks both the symbol and the conversion. I still need to check whether other places test DestinationMeasuringUnit against Inch in the same way.